This power-transfer-phase test file still refers to test verdicts by the old long-form names such as TestResult_Pass, TestResult_Fail and TestResult_Warning. Across the test files, the same verdicts are spelled in at least two styles, with these names in some files and ePass, eFail, eNA elsewhere. The verdict names are being unified into one set, so this file no longer matches the rest of the project. Please bring it in line so it builds and reports exactly the same verdicts, with no change to how any packet sequence is judged.

The file validates a power-transfer test around a proprietary 0x48 packet. It records results at several points. It fails the whole test case when messages could not be captured completely. It passes or fails the Power Transfer Phase row and the proprietary-packet row. It checks the inserted RP/0, CE, PROP sequence, and it judges the BSUT's response to each PROP packet. Every one of those verdicts passes through UpdateTestResult with a member of TestResult written in the TestResult_Pass, TestResult_Fail and TestResult_Warning form.

The verdict names are being unified. Other test files use a second style for the same verdicts, such as ePass, eFail, eWarning, eNA and eTCFail. The sibling files are moving to PASS, FAIL, Warning, NA and TC_FAIL, so the enum probably now exposes those names, and this file stops compiling or stays inconsistent until it follows. The fix is a straight substitution. TestResult_Pass becomes PASS, TestResult_Fail becomes FAIL, and TestResult_Warning becomes Warning. I keep the odd mixed casing of Warning because that is the name the siblings use too.

I could leave the old members in place as aliases and not touch this file. With two naming styles already in circulation, though, keeping aliases would mean a third spelling to maintain, and comparisons elsewhere such as TestResult == FAIL would then depend on the aliases sharing underlying values. Moving every caller to the one set is cleaner. I am not renaming members the sibling files leave alone, such as eTCExecutionError. Whatever else in the enum is still pending is a separate question.

No logic should move. The comparisons and branches keep exactly their current form. One is the check on RP/0's Received_Power_Value being 0. Another is the Mismatch_PTx.Count > 1 test that overrides whatever RP/0 showed. The response classification keeps its shape too. ControlError or EndPowerTransfer gives a pass, and ChargeStatus or PowerControlHold gives a warning. Any other message type leaves the result unchanged while the description still names the type. That last gap looks questionable, but it is not what this work is about, and I am not changing it here. The descriptions, the timing mapping through Map_TestResult_Index_Timing, and the order in which rows are added to qITest all stay as they are.

Beyond this file, every other test file that still uses the long-form or e-prefixed names has to switch in the same pass, or the build breaks. The sibling 0x38 proprietary test follows the same pattern. A project-wide search for TestResult_ and for TestResult.e should turn up the rest, and eTCExecutionError will show up in that search even though it keeps its name for now. It still needs a look whether any report, serializer or UI shows the enum's names as text or stores them. If it does, renaming members could change output strings or break loading of saved results even though the verdicts themselves are the same.

For testing, the main check is that the solution builds with no remaining references to the old names. After that, a captured trace run through this test should give the same per-row verdicts as before. That means PASS for the phase and the proprietary packet, PASS or FAIL on the RP/0 and sequence checks, and Warning for a ChargeStatus or PowerControlHold response. An incomplete capture should still yield FAIL at the test-case level with the "verify setup and re-run" description.